Several UI tests make the server unreachable by hand while they scroll a list, then put the address back. If anything in between throws, the real address never comes back and later tests fail for the wrong reason. Editor text entry is also spelled out by hand, because the typing helper only takes an Entry. I want both done one consistent way.

Today the Scroll helper saves UserInfo.APIurl, points it at an address nothing listens on, sends a CellAppearing for the last item, waits with a trivial WaitUntil, and restores the URL. The customer/supplier test repeats the same dance, except that it waits for customerFooterLayout to be hidden instead of using a trivial WaitUntil. Nothing guards the restore, so an exception from OnMainThread or the wait leaves the app pointing at the dead address. I'll add one shared helper that wraps the action and the wait in try/finally. The wait has to stay inside the unreachable window: the failed request has to be handled before the real URL returns, or it might succeed late. Then both call sites use it, followed by the second CellAppearing that should load the next page. A test should still pin down that the second page arrives, with the expected count.

Write focuses, sets and unfocuses descEditor by hand because Type accepts only an Entry. Widening Type to InputView, which Editor probably derives from, lets Write call Type directly. The existing Entry callers should still compile, but I'll build to check.